On a new IFC4 profile object, setting a dimension such as WallThickness, InnerFilletRadius or OuterFilletRadius to 0.0 leaves it out of the serialized output unless the caller also sets the matching ...Specified flag by hand. An explicit assignment should always mark the value as present, so that a deliberate zero is written like any other value.

Today each setter compares the incoming value with the backing field. Only when they differ does it raise PropertyChanging, store the value, raise PropertyChanged and set the Specified flag. A fresh object's field already holds 0.0, so assigning 0.0 fails the comparison and the flag stays false. The serializer then treats the property as absent, even though the caller set it on purpose. The old comment in the WallThickness setter even documents this as expected, which is surprising for anyone setting a real zero-thickness or zero-radius value.

The fix is to set the Specified flag after the equality check instead of inside it. Change notifications still fire only on a real change, so no extra events go out, but any assignment now records presence. I'm not dropping the comparison altogether, because that would raise spurious notifications. The same pattern sits in other generated IFC4 classes (Depth, Width, Girth, InternalFilletRadius and more), so those setters change the same way, and the stale comment gets updated. A test should assign 0.0 to each property on a new instance and check that its Specified flag is true and that the element appears when serialized. It should also check that assigning an equal value raises no PropertyChanged event.